File transfers against standard peers such as lrzsz's rx/sx/rb/sb/rz misbehave. YModem uploads race past the receiver's handshake, and the header is padded wrongly. YModem downloads keep junk at the end of files, and they mis-detect the end of a batch. Progress bytes carry over from one file to the next. Once a timeout happens, retry loops give up far too soon. Stopping a ZModem transfer while it waits for the far end does nothing. A ZModem download reports the wrong file name when a file finishes. The Kermit receive ACK has the wrong length. Transfers should interoperate with these tools and report progress correctly.

Every retry loop in the transfer code has the same pattern. When bTimeIsOut is set, it checks nTryTimes against 6, and if there are retries left it re-enables TimerOut. It never clears bTimeIsOut. The timer probably sets the flag and counts nTryTimes, so the flag probably stays True after the first timeout. Then each later pass through the loop looks like another timeout, and "Loop Until bTimeIsOut" exits at once. The intended six waits collapse into a burst. The fix is mechanical: clear bTimeIsOut right before re-enabling the timer in every such spot. That covers the X/YModem sender and receiver, the ZModem waits, and all the Kermit states. I prefer that to reworking the timer handler, because the handler's other users still need a look.

On the YModem send side, block 0 is built by writing the name and size. The rest is then filled with XYModem.XYPadWithZero, which in fact pads with &H1A, the same filler used for the short last data block. A YModem header is meant to be NUL-padded, so I clear that region of TxBuf with Array.Clear and fix both comments. The sender also sends block 1 as soon as the header's ACK arrives. A real receiver such as rb sends ACK and then a separate "C" (or "G") once it has opened the file. So I add a helper that waits until the last byte read is C or G. It counts bytes already in RxBuf and uses the same six-timeout limit. I call it after sending block 0 and after the ACK of an EOT in YModem modes, because the receiver asks for the next header the same way. If it fails, the transfer ends through L0.

The receiver reads nComeInCount bytes at the top of its loop. That count is whatever happened to be waiting, so a first read can swallow part of a frame that the frame loop then expects to read itself. It should read exactly one byte and leave the rest to the frame loop. At EOT it trims the last block with XYGetLengthOFNonZeros, which fits XModem but corrupts binary files that end in the padding byte. For YModem the header already gave lXferCurrFileSize, so the last write is lXferCurrFileSize - lCount.

The end-of-batch check treats block 0 as final only if every byte is zero. The protocol only says the file name is empty, so I test Buffer(3) = 0 and nothing more. When a new header is parsed, lXferCurrFileSize is reset but lXferCurrBytes is not, so progress for the second file starts where the first one ended. That needs a reset too.

In ZModem, the header-wait loops don't look at bAbort, so XferStop has no effect until a timeout fires. I add the same abort exit the X/YModem loop already uses. On the receive side FinishFile is raised with aSrcFileName(FileIndex), which belongs to the upload list. The file just written is sDstFileName. In Kermit receive, the Send-Init ACK echoes RxPacketLen as its length. It carries this side's ten parameters from PrepInitPara, so the length is 10.

Tests should run against lrzsz over a socat pty pair. They should check XModem uploads that arrive padded with &H1A. They should check XModem, YModem and YModem-G downloads and YModem batches that arrive byte for byte, with the batch ending cleanly. The recorded progress should show XferCurrBytes starting again for each file. XferStop should end a transfer that is waiting on a silent peer.